The battle tests drive the boosters window by calling its handler methods directly, GoToFightInvoke and CloseWindowIvoke. So they never check that the shipped prefab's buttons are wired to anything. If a button's onClick loses its listener, or a child is renamed or moved, the tests still pass while players are stuck on that window. The tests should press the real Close, Fight and confirmation buttons in the prefab hierarchy, the way a player would. They should also check that closing the window from the start-tournament flow actually destroys it and that reopening it works.

Right now the tournament-start test presses StartTournamentButton, finds the BoostersWindow, asserts only that it is not null, and then calls GoToFightInvoke on it. The booster-purchase test does the same. The ads/close test calls CloseWindowIvoke twice: once to bring up the ClosePanel and once to dismiss it. Because these calls go straight to the window's methods, no part of the button wiring is covered. The transform paths "Window/Fight", "Window/Close" and "Window/ClosePanel/Ok" and their onClick listeners could break without any test noticing.

I'll add a small private static helper next to SceneIs. It takes a component root and a transform path, finds the Button and invokes its onClick, so every test goes through the same real path. Invoking onClick is better than reaching for the handler by name, because it runs whatever listeners the prefab actually has. An unnamed lambda or a method rename can't make that check pass by accident. If the path is wrong, Find returns null and the test fails with a null reference. That failure is the signal I want.

The first test gets a bit more coverage. Pressing Close should destroy the window after one EngineHost.Step, so I assert window == null using Unity's overloaded equality. Pressing the start button again should produce a fresh window, and clicking its Fight button must still load scene 1. In the close-panel test, the second close now goes through the panel's Ok button rather than a repeated close call, because that is what a player presses to confirm. Assertions stay as they are: the closed and fought flags, the ClosePanel being active, and the multipliers and PlayerPrefs values. The paths need a check against the prefab before I rely on them.